Many source files in the CyveNo client carry using directives for namespaces they no longer reference. This includes the CarAI view code. The clutter makes dependencies harder to read, raises IDE warnings, and couples views to modules they don't use. The goal is to drop the dead imports across the project without changing any behavior.

This file lives in the CyveNo.Views.CarAI namespace. It imports IModelDataHandle.Constant, IModelDataHandle.ResponseModel.CarAI, CALVOTEC.Bussiness and CyveNo.Views.MsgCenters. As far as I can tell, none of their types are used in the file body, so I'll delete those four. I'll keep the directives that are still needed, such as CALVOTEC.Views.Controls, CyveNo.Event, the MsgMove models and the AlertInfoDetailParaDto alias. The alias disambiguates that type name, so it has to stay. The same cleanup runs across the other views and view models (CloudRadio, IOT, MessageSend, Patrol and others), one file at a time.

Deleting an unused import should be a no-op. The one risk is an extension method, or a type resolved only through a removed namespace, that the IDE's unused check misses. XAML code-behind is a similar risk. Because of that, the real test is a clean build of the whole solution with no new errors, and the CarAI view should still open and show alert details the same way it does now.